After claiming a task reward, the task list behind the reward view does not update. The row still offers "领取" and the red dot stays on the task button, so a player can open the claim a second time and be paid twice. Opening a view such as the lucky wheel also seems to stall the game underneath: the battle does not advance while the wheel is open, and it does not resume properly after the wheel is closed. Closing a view should leave what lies beneath current and running. A claim should pay out only once.

In `UIMgr.Show` with `isHideLast`, every view in the stack is hidden before the new one is pushed. That includes the main game view at the bottom. `Back` pops the top view and calls `Show()` on the new top only when it is inactive. Anything further down stays hidden. A view that stayed active is never refreshed. So when the reward view closes over the task list, the task list never re-runs its `Show()`. It keeps showing a claimable row and the red dot, and clicking that row opens the reward again. When the lucky wheel opens from the main screen, the battle view is hidden. The battle probably only advances while its view is active, so it stalls.

The fix I want is narrower hiding and a reliable refresh. `Show` with `isHideLast` should hide only the current top of the stack, guarded by `stack.Count > 0`. Lower views then keep their state, and the battle keeps running. `Back` should always call `last.Show()` on the new top so it rebuilds from current data. I could instead make each view re-show everything below it, or push a refresh event from the reward view. But routing the refresh through `Show()` means every view gets it without per-view wiring. The doc comments on both methods need to describe the new behaviour. Always calling `Show()` on an already-active view has to be harmless. Each view's `Show()` probably just refreshes, but that still needs a look.

The task test should stop closing and reopening the task screen. After `btn_claim`, I take a screen straight away and expect three things: the coin total equal to the row's award, "已领取" on the row, and no red dot. Then I click the row's button again and expect no `node/btn_claim` and an unchanged coin total. That pins down the single payout. The lucky-wheel test gets a second run with a board from `GameRun.Board(10, 10, 10)` and `maxLv = 10`. It spins, claims, closes, waits 30 seconds, and expects `text_xiaobo` to read "3/3".

The startup test will probably also shift. With views no longer blanket-hidden, the agreement prompt appears to stay in the way, and loading does not continue until `btn_agree` is clicked. So that test needs the click added between its screens.